Tests can only act as the admin, so nothing covers how the server treats an ordinary signed-in member with the User role, such as endpoints that must refuse non-admins or data scoped to a user. The test seeding needs an easy way to get a real member account, signed in, along with its user id, so those cases can be written.

The Seed helpers build fixtures like libraries and movies, and probably poll for scan results, but every test client is the admin one. To test role checks and per-user behaviour I need a second, non-admin identity that exists the way a real user would. I want to create it through the public path rather than by writing a user row straight into the database. That means the admin POSTs to /api/admin/invites with sendMail false, and the member accepts at /api/invites/{token}/accept. This exercises the real invite flow, and the account ends up with whatever role and cookies the server actually assigns.

The invite response gives a link, not a bare token, so I take the last segment after splitting on '/' and '='. That covers both path-style and query-style links, and any trailing slash is trimmed first. Usernames get a random suffix so several members can exist in one app instance. If accept fails, the assert includes the response body so the failure is readable. I return the fresh client, which keeps the session cookie, together with the id from the accept response. Tests for admin-only endpoints returning forbidden to this member will rely on it.